PlayerPrefs key names are written as raw string literals in many places: the maze game script, the stage selection screen and the dialog script. "HiScore", "StageLevel", "ReviewRequest", "ReviewDisplayRate", "AdCountSaveKey" and "SelectStageKey" are each repeated across files. A typo in any one copy would quietly read or write a different key. The progress, review and ad counters would then drift apart with no compiler warning. I want every save-key name defined once and used from that one place everywhere. Stored values and their meaning must not change, so players keep their existing scores and progress.

Today the maze script reads and writes its saved state through string literals. In its startup code it loads the interstitial ad count under "AdCountSaveKey", the selected stage under "SelectStageKey" and the quest level under "StageLevel" with a default of 1. It also resets "ReviewRequest" to 0. loadPrefs and savePrefs use "HiScore". saveInterstitialAdCount writes "AdCountSaveKey". When a stage is cleared and becomes the new furthest stage, the code writes "StageLevel". At review timing, when the level is above 3 and `% 3 == 1`, it also stores `_stageData / 10 % 10` under "ReviewRequest".

StageSelection and DialogScript read, write and delete these same keys. The reset dialog, for example, deletes HiScore, StageLevel, ReviewRequest and ReviewDisplayRate. Nothing but matching spelling ties these places together. That is the actual risk: a key misspelled in one place compiles fine and just behaves like a fresh, empty preference.

I'll gather the names into one shared set of constants on a `Constants` class and reference them everywhere. I considered a private const field in each script, but that still leaves one copy per file. I also considered a wrapper class with typed getters and setters. It is heavier than this needs, and it would change every call site's shape, not just the key argument. Plain constants keep each call identical apart from the key, including the defaults, such as 1 for the quest level and 0 for the ad count.

The main edge case is that the constant values must be exactly the old strings, character for character and with the same casing. Otherwise existing installs lose their high score, unlocked level, ad counter and pending review flag. The constant names don't have to match the strings: `HiscoreSaveKey`, `PlayerQuestLevelKey`, `IsReviewRequestKey` and `InterstitialAdCountSaveKey` describe intent. The values still have to be "HiScore", "StageLevel", "ReviewRequest" and "AdCountSaveKey", plus "SelectStageKey" and "ReviewDisplayRate". Every use in all three scripts has to move together, so none keeps a literal that could diverge. I'll also search the project for any other remaining uses.

A test should set each key under its literal old string and confirm that the game reads it back through the constant. For example, a stored HiScore should show up as `_hiScore`, and a stored StageLevel as the unlocked level. Clearing a stage should then write back to those same literal names.